The panel code in Core_Panels is hard to follow because its names don't match what it does. The private helpers named as "close" actions for each side actually flip a panel's state. The "OpenTop" handler uses the top one to open a panel, and the close-all routines use the same helpers to shut whatever is open. The positioning methods also call the paired control object `p2`, and the doc comment repeats that name. I want names that say what each helper really does and what the object is, with behaviour left exactly as it is.

Right now each side has a private helper, doCloseLeft, doCloseRight, doCloseTop and doCloseBot. Each one calls addDelegate and then OpenClose with the control from panelsControl[obj] and the matching isOpen flag. It does not check whether the panel is open and skip it if not. It passes the current state along, and OpenClose moves the panel to the other state. The "OpenTop" case calls CloseLeftRight and then doCloseTop(obj). The intent there is to open the top panel, so the helper's name says the opposite of what happens. CloseTopBot and CloseLeftRight use the same helpers, but only on the sides whose Opened reference is non-null, so in that path the flip does close things. The comment in CloseTopBot already hints at this: only the open sides are touched.

The confusion comes from naming the helper after one of its uses instead of what it does. Whoever reads the "OpenTop" branch has to dig into OpenClose to learn that "close" here means "flip". I'll rename the four helpers to doToggleLeft, doToggleRight, doToggleTop and doToggleBot. Those names are true for both callers. A toggle applied to a closed panel opens it, and applied to an open panel closes it.

The code invites another option: split each helper into separate open and close methods and have the callers pick one. I'm not doing that. It would change control flow, and I'd have to think about how OpenClose and the delegates react when asked to open something already open. This task is only about making the names honest. A rename keeps every call path and argument identical, so behaviour can't drift.

In StartPanelLeft, StartPanelRight, StartPanelTop and StartPanelBot, the local p2 is whatever InvertPanelsControl[panel] returns. The comment above the lookup says that map goes from a panel to its control. I'll rename p2 to control everywhere it appears. Each method places that object flush against the panel's edge and gives the control's TweenPosition and the panel's TweenPosition the same travel. The doc comment on StartPanelTop mentions p2 twice, so it changes to match, and its worked numbers stay as they are. All arithmetic, including the integer division of widths and heights, is untouched. The KeyNotFoundException note for unregistered panels still applies.

Since the helpers are private, every call site should be inside this class. I need to search the whole class for every reference to the old names, not only the "OpenTop" branch and the two close-all routines, because other switch cases may call the left, right or bottom helpers. Anything left over should show up as a compile error. I should also check whether anything refers to these methods by string, such as a SendMessage-style call or an inspector-wired callback. A rename would break that silently. It seems unlikely for private helpers, but it's worth a quick search.

A test should pin down that behaviour is unchanged. Triggering "OpenTop" on a closed top panel should open it, first closing any open left or right panel. Calling CloseTopBot when nothing is open should do nothing. Calling it with a panel open should close only that one. For positioning, the doc example gives concrete numbers to check after the rename: panel y of 0, panel height 100 and control height 30 should put the control at -65 tweening to -165, while the panel tweens from 0 to -100.